Two control names in the ConfigurationTool form are misspelled. The menu item for programming the device is called "програмиированиеToolStripMenuItem", and the Wi-Fi local MAC address label is called "wifilLocalMacAddress". They should be spelled correctly so the code is easier to search and read. The UI should look and act exactly as it does now.

Both fields are declared in the form's partial class. The menu item's Text is already correct ("Программирование"), so only the identifier carries the typo, a doubled "и" and a missing "м". The label has a stray "l" after "wifi", which stands out next to its siblings wifiLocalIpAddress, wifiMacAddress and wifiRSSI. Nothing is broken at runtime. The names are just wrong and hard to grep for. The fix is a pure rename, and it changes no behaviour. The Click handler stays wired to обновитьПрограммноеОбеспечениеToolStripMenuItem_Click, and the label keeps its position, size, TabIndex and context menu.

The rename has to cover every reference, not only the field declarations. That means the designer's construction lines, the Controls.Add call on gb_WiFi_Info, the property block and its comment header, the Name strings, the menu's item list, and the code that assigns wifi.LocalMacAddress to the label's Text. The Name property of each control should change too, so it matches the field. I still need to check whether any code looks controls up by their old Name strings, or whether a .resx file holds entries keyed on the old names. A successful build confirms every field reference was caught. A quick manual check that the menu item still launches firmware programming and the MAC label still fills in would confirm the runtime wiring.